Several local variables in the main menu script have names that say nothing about what they hold. The text-pulse routine calls its working color "restore", and the cleanup routine uses "array" and "objectArray2" for the tagged objects it destroys. Rename them so the code reads clearly, and leave behaviour unchanged.

In MainMenu, the pulsing routine reads menuText.color into a local called "restore". It sets that copy's alpha to a PingPong value and writes it back. Nothing is being restored, so the name misleads; "color" says what it is. DestroyInstances looks up objects tagged "destroyOnCrash" and then "powerUp", destroying each in two loops. The arrays are named "array" and "objectArray2", which hides which tag each one holds. Naming them "spawned" and "powerUps" makes the two loops easy to tell apart. The calls stay the same: FindGameObjectsWithTag, UnityEngine.Object.Destroy, and the PingPong rate of 1.3.

This is a naming-only cleanup, in step with similar renames in sibling scripts such as MenuInfo's menuText and cameraTarget's player. I leave the loop structure and tag strings alone. Because every name is method-local, nothing outside the file can reference them, so no other code needs updating. There is nothing new for a test to cover. At most, the menu text should still fade in and out, and both tag groups should still be destroyed.